The resource service tests never check what happens when a client asks for the stream of a resource id that does not exist. The configurator should get an ObjectNotFound error in that case. A test should pin this down so the behaviour does not regress.

The test class already connects a SocketClient to 127.0.0.1 on port 4506. It opens an IResourceServiceContract channel on "HomeServerConfiguration/configurateur" and exercises paths like archiving and listing a camera snapshot. None of those tests covers a lookup that misses. The service side probably handles it, but nothing here says what error comes back. I want the contract pinned: GetResourceStream on an unknown id returns a result whose Error.ErrorCode is ErrorContract.ErrorCode.ObjectNotFound. It must not throw, return a null stream, or report some generic failure.

For the id I'll use int.MaxValue. No test here creates that many resources, so it is almost certainly unused. That avoids setting up and deleting a resource just to get a missing id. The test needs no StandIn camera, only the configurator channel, so it stays small. If the server currently answers with something else, the service code will need fixing so that a missing stream maps to ObjectNotFound. Whether that is needed still needs a look.